The server-settings round-trip test is fragile. It saves a directory account of "cn=admin" with an empty password and expects that empty password back. When something else, such as another test or an earlier run, has stored a profile for "cn=admin", the saved password comes back with the settings and the test fails. The result then depends on test order and machine state, not on whether the settings round-trip correctly. The test should pass regardless of which account profiles already exist.

Right now the test writes a full set of server settings to a fresh XML file with WriteServerSettingsintoXML. It uses "Specific user account" with the directory user "cn=admin" and an empty password. It reads the file back with GetServerSettingsfromXML and compares all fifteen strings, along with the day count of 5, the truncation date and the disabled flag. The empty password is only expected if nothing else supplies one. The reading code probably resolves the directory password from stored profiles keyed by account name, so a well-known name like "cn=admin" can pick up a password that someone else stored. That puts shared state into what should be a pure round-trip check.

I could clear any stored "cn=admin" profile before the test. That changes shared state other tests may rely on, and it assumes I know every place such a profile can live. I could also loosen the assertion on the password, but that weakens the check. The simplest isolation is to use a directory account no profile can hold: "cn=" followed by a fresh Guid in "N" format, which has no hyphens and stays a plain token. I also write a comment saying why, so nobody puts a fixed name back later.

The expected array has to use the same generated variable in the directory-user position. The password slot stays "". Every other expectation stays as it is: the SQL user and password, the paths, formats, SMTP values, the day count, the exact truncation date and the disabled flag. The task-name handling in TaskActivityForm is a separate fix and does not affect this test.